The Modbus ASCII client code is hard to read, and some names are wrong. The constant for function code 0x05 is called a read-coil code, but the write-coil path sends it. The helper that turns a byte into two ASCII hex characters has a misspelled name. Response buffers are called `req`. One request list has an unclear name. The coil and register address checks use bare numeric literals. I want names that say what each thing is, with no change to what goes over the wire, so the protocol code can be checked against the Modbus spec.

The client builds Modbus ASCII frames from a small set of function-code constants. One of them, `_FuncReadCoil`, holds 0x05. In Modbus that is Write Single Coil, and the only user is the write-coil method, which adds it as the first byte of its request. The value is right and the name is wrong. Anyone comparing this code with the spec would think the write path sends a read request. I'm renaming it `_FuncWriteCoil` so it matches `_FuncWriteReg`, `_FuncWriteCoils` and `_FuncWriteRegs` beside it. The byte on the wire stays 0x05.

In the ASCII framing loop, each byte of the LRC-appended buffer goes through `Helper.ByteToAcsiiHex`, and that name has a typo. The helper's signature is being corrected to `ByteToAsciiHex`, so this call site has to change with it or the build breaks. Any other callers in the project need a look too, since a rename of a public static method breaks every one of them.

The read-coils, write-coil and write-coils methods all read the port reply and pass it through `ConvertFromAscii`. They store the result in a local named `req`, then check for an exception response with `req[0] > 0x80` and read the exception code from `req[1]`. That buffer is the decoded response, not the request, so `req` misleads anyone reading the exception handling or the `nRetData = req[4]` echo check in the multi-coil write. I'm calling it `respBuf`, the name the register-read method already uses for its response buffer. In read-coils the variable is declared at the top of the method and later feeds the `ConstrainedCopy` that skips the function code and byte count. All of those uses have to move together. The indices and the `> 0x80` comparison stay exactly as they are. In the register-read method, the request list named `modbus95` becomes `modbus`; I can't tell what the 95 was meant to say. It doesn't clash with the `respBuf` declared further down.

`IsCoilAddr` checks 1 to 9999 and `IsRegAddr` checks 40001 to 49999, both as inclusive literals. I'd rather these read as named bounds (`MinCoil`, `MaxCoil`, `MinReg`, `MaxReg`), so the range is defined in one place and the checks say what they mean. The catch is that those bounds must hold exactly 1, 9999, 40001 and 49999. I still need to check that they exist on this class with those values, and are not some other limit such as a 0-based offset. If not, this edit changes which addresses get the `ArgumentOutOfRangeException` the callers throw. The inclusive `>=` and `<=` comparisons stay as they are.

I'm not changing any logic, such as the `> 0x80` exception test or how the coil data is sliced. This work is only about names, and mixing in behaviour changes would make it harder to review. The other files getting the same treatment (grid-row helper, curve grouping locals, skipped-name dictionary) are independent renames. The only one that has to land with this file is the helper method.

For tests, the point is that nothing on the wire changes. A frame built by `FmtIntoAscii` for a given payload should be byte-for-byte the same as before. A single-coil write should still start its payload with 0x05. `IsCoilAddr` should accept 1 and 9999 and reject 0 and 10000. `IsRegAddr` should accept 40001 and 49999 and reject 40000 and 50000. A reply whose first decoded byte is above 0x80 should still raise `ModBusException` with the code from the second byte.